The hitwoman's hit sound plays only on the first shot. After that, later shots stay silent, because nothing in the animation code clears the "already played" state between shots. Each new shot should play its hit clip once, so players get audio feedback every time.

In the hitwoman case, the hit clip plays when shot is true and shootPlayed is false, and then shootPlayed stays true. The old comment says only code outside this method clears it. If that reset is missing or unreliable, every later shot goes silent. The cleanest point to reset is when the player starts aiming again. That is the branch where input_ability, abilScript.oneOff and aiming are set and astate is Ready, and it already disables the rope and prepares the aim clip. Resetting shootTimer to 0 and shootPlayed to false there ties the reset to the start of each shot cycle. This avoids resetting on a timer or after the clip ends, which could replay the clip during one shot.

One edge case: the aim branch probably runs every frame while aiming. The reset repeats harmlessly then, as long as shot is not yet true. I should update the comment on the hit case to say the next aim clears the flag. A test should check that two aim-and-shoot cycles each play the hit clip exactly once, and that holding a single shot does not replay it.